Rendering segment text into line bitmaps leaks a GDI bitmap on every call to the line-bitmap generator. The throwaway bitmap used for text measurement is never disposed, so GDI handles pile up during heavy rendering. Free it promptly, and clean up the repeated carriage-return stripping in the line loop while there.

In GenLineBitmap the measuring Graphics comes from Graphics.FromImage(new Bitmap(1, 1)). The using statement disposes only the Graphics and never the 1×1 Bitmap behind it, so each call leaves an undisposed GDI+ bitmap for the finalizer. Across many lines and segments that means handle growth and memory pressure. I could dispose the bitmap by hand after the loop, but stacking a second using for the Bitmap around the Graphics is simpler and still cleans up if measuring throws. Disposal order then comes out right: the Graphics first, then the bitmap.

In the caller's loop, sLines[l].Replace("\r", "") runs twice per line, once for the text and once for the Substring length. I'll compute it once into a local and pass that. iPos still advances by the raw sLines[l].Length + 1, so attribute offsets don't change. Behaviour should be identical, and a test should confirm that output bitmaps and attribute slicing for CRLF text stay unchanged.